The spin controller declares its callback delegate type with a bare underscore-style name, `_delegate`, which says nothing about what the callbacks are for. The type should carry a descriptive name so that callers registering spin start and end handlers can read the code easily.

GyroSpin declares `public delegate void _delegate();` and uses it for the private `startFunc` and `endFunc` fields and for the parameters of `setFunction(funcStart, funcEnd = null)`. The name describes nothing and looks like a placeholder. This pass of the project renames other unclear identifiers too, such as `cardsCollecteds`, the swapped `gyro` and `prefs` locals, and `swiki`. I am renaming the type to `spinDelegate` so it reads as the callback for a spin. The signature stays `void()` and `funcEnd` still defaults to null, so behaviour does not change.

The type is public and nested in GyroSpin, so any code that spells out `GyroSpin._delegate` would break. Callers that only pass method groups to `setFunction`, which GameLogic probably does for `startSpin`, compile as before. I still need to search the project for explicit references to the old name. There is no logic change to test. A successful build, plus checking that spin start and stop still fire their callbacks, is enough.